The horizontal character-selection scroller carries a couple of throwaway local variables that only repeat values already available, such as the button count and the currently centred button number. They add noise without meaning, so the snap setup and the lock-checking loop should read those values directly. Behaviour must not change: same distance array size, same price or empty text, same buy/available button visibility.

Right now the setup stores bttn.Length in a local with a misspelled name and uses it once to size distance. CheckLocks copies minbttnnumber into minLoop before the loop and compares i against that copy to decide whether charAvailText shows the price from charPrices[i-1] or becomes empty. Both locals are single-use aliases, so I want to use bttn.Length and minbttnnumber in place. I'm inlining rather than renaming the locals because a better name would still be an extra indirection for a value that is already clearly named. The tripled and flat-500 reward assignments in the level-complete manager get the same treatment, writing straight into completeCash.

The only way this could change behaviour in CheckLocks is if minbttnnumber changed while the loop runs. The copy froze its value at loop start, but the field is read on every iteration now. Nothing in the loop body assigns it, though the SetActive calls could fire component callbacks, so I still need to check that none of them touch minbttnnumber. bttn is not reassigned between the two reads in setup. A test should confirm that distance still has one entry per button, and that for the centred button the text is empty when CharUnlocked is 1 and shows the price when it is 0.